Unsaved-changes and confirmation prompts compare the alert's answer against bare numbers like 1000 and 1001, which is hard to read and easy to get wrong. Each check should name the alert button it means, and the prompts should behave exactly as they do now.

The close handler here calls ModMain.AskYNC and tests the nint result against 1000 to save and close, and against 1001 to discard and close. Any other value, including cancel, keeps the window open. The same bare numbers appear in many other prompt checks across the project. Their meaning lives only in comments such as "1000 is the first-button response", so a reader has to trust the comment. I will compare against AppKit's NSAlertButtonReturn.First and Second, cast to int because the results are nint or are cast to int already. Those members should have the same values, so behavior does not change. A local named constant would be simpler, but it would just restate the framework's own enum.

The fallthrough for other return values stays as it is. Files that do not already import AppKit probably need a using directive or the qualified AppKit.NSAlertButtonReturn. The now-redundant numeric comments could be trimmed later. A test should pin down three cases: the first button saves and then closes, the second closes without saving, and any other result keeps the form open.